Test suites each carry their own copy of the code that simulates a tap on one particular object. The shared host helper can only tap by name, and it always picks the first match, so buttons that share a name, such as those of a slot's ring menu, cannot be reached through it. I want the host to tap a given object directly, and scripted steps to be able to address the n-th same-named active object. Then the suites can stop repeating touch plumbing.

In this test class, a private static Tap(Component) exists only because Host.Tap(string) resolves names with GameObject.Find and so always hits the first of the same-named buttons. The private method takes the component's screen point and sets a touch with fingerId 0 for the Began and then the Ended phase, stepping a frame after each. It then clears the touches and steps one more frame. GameLevelTests has a near-identical TapAt that builds the same touches by hand. Two copies of input simulation will drift from the host's own Touch/Release path.

I plan to split Host.Tap into a GameObject overload that does the Began/Ended touches and the release. The string version then resolves a name, with an optional "#n" suffix for the n-th active object of that name, and delegates to it. Here I drop the private Tap and pass Shown<...>()[i].gameObject to the host in the two places that use it: the third TowerStartGUI button and the upgrade button of TowerInGameGUI. GameLevelTests' TapAt reduces to the same call followed by its half-second run.

One thing to check is that the host's Touch and Release step frames the way the local copy did. The local copy stepped once more after clearing, and the assertions that follow rely on that. Only the upgrade call site runs a "wait 1" before asserting, which probably covers it there. The existing assertions pin the behaviour down: the sub-selection shows types 2, 3 and 7, and after the upgrade the money is 60 and CurrentUpgrade is 0.